After a successful game-server login, nothing happens. When the account already has a player, the record is stored and only logged. When the account has no player yet, a debug line is printed and nothing else. The login screen just stays up. Players with a character should go straight on to the lobby. New accounts should be taken to character creation so they can name a player, choose a lord, and then enter the lobby.

Rec_Login_Msg reads the result byte. For case 1 it stores GManData.mPlayer and writes a Debug.Log. For case 2 it only logs. Anything else shows the refused text in MInfoBox. Neither success path moves the game forward. I want case 1 to start MMapChanSys.Self.LoginToLobby through MGameSys.DoStartCoroutine. That routine frees the login and creation screens and initialises the main UI, so the lobby entry that creation also ends with lives in one place and is not repeated here. Case 2 needs a short local coroutine. It waits for TCreatPlayerManager.Init to finish and then calls mPlayerNameUI.SeverSelectToCreatPlayer. Calling it straight away would probably touch a manager whose UI does not exist yet. The refused branch stays as it is, and the class summary should say where each result leads.

The creation messages (check name, create player) and the name tables are handled elsewhere. Tests should pin down two things. A returning player reaches EScene.Lobby with TLoginManager.Self cleared. An account without a player sees the name screen, can finish creation, and lands in the lobby. Both need a way back to the login afterwards, so the later tests start from the title screen again.